The input setters of this block no longer fit the current type of the digital input state field DigiStateIn. The build should succeed again, and each overload must still set or clear only bit 0, the enable input, exactly as before, leaving every other bit alone.

The setter comes in three overloads: one takes a bool, one is tested with val != 0, and one takes a float. In case 0 each of them ORs bit 0 into DigiStateIn and returns early when the value is nonzero. Otherwise it ANDs with 65534 to clear bit 0, which the comment calls the enable input. Case 1 writes x_var. The literals carry a u suffix, so they are uint. A compound assignment like |= or &= only compiles when the right operand converts implicitly to the field's type. DigiStateIn's type has probably been narrowed, most likely to a 16-bit unsigned type, so uint literals no longer convert. Plain int constants 1 and 65534 do, because they fall inside the range.

I don't use ~1 here. That is an int -2, it cannot convert to an unsigned 16-bit field, and it would fail the same way. This is probably why the sibling OR block spells its masks as 0xFFFF minus the bit. The constant 65534 is that same mask for bit 0. It only preserves 16 bits, so I should confirm the field really is 16 bits wide. If it is wider, clearing bit 0 would also wipe the upper bits. Other blocks that use uint literals on DigiStateIn probably need the same treatment. A test should check that toggling input 0 through all three overloads flips only bit 0 and leaves the other bits unchanged.